The deep-wall calculator's strip-surcharge and vertical line-load routines still take the older 3D project type for their project argument. The rest of the calculator, including the footing and 3D stress functions and the WMATA strip-surcharge code, is moving to the current project model, so callers holding that model cannot pass it here. These two routines should accept the current project model. When soil friction is considered, they must read the soil near the load from that model's soil collection. Results must match what the routines produce today.

Two routines here take the project as a ByRef parameter of type MOD_3D_Project.Project3D_Deep: StripSurcharge_ApplyToVerticalOneDirection and LineLoad_ApplyToWallWithTriangularDistribution. They use it only when soil friction matters. The strip routine, depending on the side, looks at the surface elevation at S1.x(1) or S1.x(0). If the load sits less than 0.1 above that surface, or anywhere below it, it replaces TTT with 45 degrees in radians plus half the FR of the soil 0.1 below the load. The line-load routine, when OptConsiderSoilPHI is nonzero, replaces THETAdeg with the FR of the soil 0.01 below L.ZPositions(MyN). Both get the soil from ModMain.SoilAt_XYZ, passing P3.Borings(DS.BoringIndex), the project's soil list, and P3 itself.

The problem is the parameter type. Neighbouring code is being changed to take CountryLookup.ProjectModel instead: Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPointQuick, Calculate_VerticalStresses_SoilRightSide, and the WMATA CalculateStripSurcharge overloads. Callers that now hold a ProjectModel cannot pass it to these two routines. The fix is to change the P3 type in both signatures and point the member accesses at their new names.

On the new model, the soil collection appears under the name Sleeves rather than Soils, so the SoilAt_XYZ calls must use P3.Sleeves. The name is unclear to me. Before relying on it, I need to check that it really is the List(Of MODsoils.Soil> that SoilAt_XYZ expects, and that it holds the same soils as the old Soils property. Borings is still accessed under the same name, indexed by DS.BoringIndex. Elsewhere, the 3D stress path now reads P3.FoundationElements where it read P3.Buildings. This suggests the model renamed several collections, so I should not assume any other member kept its name.

I am not adding a conversion layer or an overload that accepts the old type and forwards to the new one. The surrounding code is switching types in place, and keeping both types here would leave two project paths alive. A straight signature change also lets the compiler find every caller still passing Project3D_Deep. Each of those callers will need updating, probably as part of the same sweep. SoilAt_XYZ itself receives P3 as its last argument, so it must already accept, or be changed to accept, the new model. That still needs a look.

The arithmetic stays the same: the 0.1 and 0.01 offsets, FR / 2 added to 45 degrees, and M1 = -Tan(THETAdeg). The side test on tempMYSIDE <= 0 also stays. One subtlety is that Borings and Sleeves are passed ByRef. If they are properties rather than fields, VB passes a temporary copy and writes it back to the property after the call, so writes inside SoilAt_XYZ would still reach the model. That was equally true of Soils, so behaviour should not shift, but I want to confirm the new model exposes them the same way. If the boring index is out of range, or the soil lookup returns Nothing, the routines fail exactly as before. I am not changing that.

A test should build an equivalent project in the new model and run both routines with OptConsiderSoilPHI nonzero. For the strip routine, it should cover both tempMYSIDE branches with the load just under the surface, so that the FR-based TTT path actually runs. It should check that TTT and THETAdeg, and the resulting SVLI/SVLJ/SVRI/SVRJ and wall pressures, match values recorded from the current implementation. That confirms Sleeves resolves to the same soils. A second case, with the load placed so that the surface condition fails, should show TTT left at THETAxRad1.